When a valet is built from a board connector query, the data is written to a temporary file, but the caller never learns about that file. The file is not tracked and is not cleaned up afterward. It should be handled the same way as the other temporary files: tracked and removed once the caller is done with it.

The dispatching method picks a processor by mode and holds a `filename` and a `cleanFile` flag, which it can hand on by reference. From this call site it probably uses them to remove a temporary file at the end. `ProcessBoardConnector` receives neither. It writes the connector's data table to `tempFileName` through `WriteDataTable` and then calls `CreateValetFromFile` with that path. The caller's `filename` and `cleanFile` are never updated, so the temp file is probably left on disk after every connector-based valet.

I will pass `filename` and `cleanFile` by ref into `ProcessBoardConnector`. After the writer block finishes, I set `filename` to `tempFileName` and `cleanFile` to true. This fits the way the caller already holds these values and keeps cleanup in one place. Deleting the file inside the method would be riskier, because the cleanup and `CreateValetFromFile` may still need the file. The values are set only on the path that reaches the temp-file write. If the query lookup exits early, `filename` and `cleanFile` keep whatever the caller had, so I still need to check that early path. A test should confirm that after a board connector valet is created, the temporary file no longer exists once processing completes.